The leave-request page's submit handler and the routine that creates the new leave record use local variable names that say nothing about what they hold, such as totalhour11, totalhour22, dd1 and obj. Reading or maintaining the annual-leave balance check and the logging of the new request ID is harder than it should be. The names should describe their contents, and behaviour must not change.

Right now the submit handler reads the "total" request value into totalhour11, tries to parse it into the float totalhour22, and tries to parse dt1 into dd1. It then compares totalhour22 against the parsed lt_remain text when the first leave type is selected. The numeric suffixes make the raw string and the parsed float easy to mix up, and dd1 says nothing about its role. I rename them to total, hours and begin: the raw input, the parsed hour count, and the parsed start time. Further down, the value that AppformHelper.AddNewLeave returns is the new request's ID. It is passed to LogHelper.InsertLog, put into the log message and then parsed with int.Parse, so I call it id instead of obj.

This is purely a rename inside method bodies, with no public names involved, so nothing elsewhere needs to change. I keep the TryParse calls and the float.Parse(remain) comparison exactly as they are and do not restructure them. Input that fails to parse still falls through to DoLeave, as the existing comment says. The new names must not clash with existing locals in these methods; begintime, endtime and totalhour already exist in the second method, so I avoid those. A test or manual check should confirm that an annual-leave request over the remaining balance still gets the same refusal message, and that a successful submission still logs and returns the same ID.